With an Arduino I/O card (card type 4) on the edition-gated main page, the connection start sequence gets stepped from two places, its own start timer and the alarm timer, so its waits run short. It should advance once per InitDelay, from one place, so the card connects reliably.

Today the main page's initiation code creates Arduino.StartTimer inline when StartTimer Is Nothing and the card is not connected. It sets ArduinoStartSequenceIndex to 0, uses InitDelay as the interval and wires up ArduinostartTimerTickHandler. Separately, AlarmTimer_Tick calls the same handler whenever JALVELIN_PC is set and IO_Korttyp is 4, and that timer also ticks at InitDelay for type 4. So each interval the sequence can step twice. Each wait step compares against its tick count, so this probably cuts the waits for confirmation short.

I'll make StartTimer the only driver. AlarmTimer_Tick keeps stepping only the Propeller (type 6), and I'll update its summary to match. I'll move the timer setup into a public sub in the Arduino module and call it from the initiation code. It keeps the same guards: it does nothing if a sequence is already running or IOCommand.Connected is true. A test should start the main page with card type 4 against a simulated board and check that an analog output set by the block list comes back on A(2).